In the background customer sync, one customer whose sync throws an exception (for example a failing Zendesk call) stops the whole run. That failure is not recorded against the customer. One bad customer should be logged as a failure and counted, and the run should go on with the rest.

Inside the loop over customer links, the code counts the link as processed, loads the settings for its store and awaits SyncCustomerSingleAsync with the customer, the connection and the store (falling back to the default store). The result goes to CountOutcome. Nothing guards that call. If SyncCustomerSingleAsync or anything below it throws, the exception leaves the loop, the remaining links are skipped and runResult is left part-filled. The link's own state and log stay silent.

I'll wrap only the SyncCustomerSingleAsync call in a try/catch. On an exception I turn it into an outcome through FailCustomerAsync, passing the exception message and exception.ToString() as details. The outcome then still reaches CountOutcome and the success branch, and the failure is recorded the same way other failures are. I'll keep the catch around the single call, not the whole loop body. That way Processed has already been incremented and the counting logic is shared. FailCustomerAsync could itself throw; I'll leave that for now. A test should push one link into an exception, then check that it is logged and counted as failed and that later links are still synced.